Clicking Block Reg Program with four file names in the A2B register-file box (for example "a.xml;b.xml;c.xml;d.xml") picks no file, and the click throws instead of reporting anything. It should show the usual "Specified A2B Register file is missing!" error and stop cleanly, as it does for any other missing file. This should hold in both node windows that offer the button.

Both Block Reg Program paths build a FileInfo from the chosen path and read its upper-cased extension before checking File.Exists. When the register-file box holds four entries, the code that picks a file from the text probably picks none and leaves the path null or empty. File.Exists just returns false for such a path. The FileInfo constructor, though, probably throws on a null or empty path. Because it runs first, the user gets an exception instead of the missing-file message box. The fix is to run File.Exists first and only then build FileInfo and take the extension. That way every unusable path, including no path at all, goes through the existing error, the false return and the early return. I prefer this over adding a separate null or empty guard because the existing check already covers the case once it runs first. The same ordering problem appears in both places, the one with the readable message and the one with the unreadable message table, so both need the same change.

For the tests, I add the case to both node-window tests. Each one switches to the "Other Settings" tab, sets rchtextBxA2BRegFile to four .xml names, clicks btnBlockRegProgram, and asserts that exactly one message box appears and that nothing throws. In the second window the tab lives in tabCntrl_GeneralView, so the test has to select it there.